Two names in the script-callback and assembly-lookup code are hard to read. The local dispatcher delegate has a cryptic two-letter name, and the assembly path helper says "Server" where it means a service. Rename both so the code reads clearly, without changing what it does.

In InvokeScriptCallback, the delegate that marshals the script onto the UI thread through webBrowser.Dispatcher.RunAsync is held in a local called DH. The name tells a reader nothing. I'll call it handler, after its type, DispatchedHandler. It is only set and used inside that method, so the rename stays local. The null check before assigning it, the try/catch that swallows exceptions, and the Normal priority all stay as they are.

The private helper GetAssemblyPathByServer builds a path under ./Models from a name. "Server" misdescribes what it resolves, so I'm renaming it to GetAssemblyPathByService. It's private, but any callers elsewhere in the same class still need a look and must be updated to match, or the build breaks. A successful compile plus the existing behaviour of script invocation and assembly lookup is the check here. No new test is needed, since nothing functional changes.